Reading a single value out of a query result is done inconsistently across the phone-interface data code, through an unclear `InstanceHolder0247.Format` helper. This file's totals (`BeforeApArTotal`, `SumApArTotal`) and the `dicAPARCheck` summary fields are affected. The goal is plain, predictable string conversion of each cell. A database NULL should come back as an empty string, so callers' `== ""` checks and `.Trim()` calls behave reliably everywhere.

Right now every place that pulls one cell out of a `DataTable` (`dtPaySummary`, `dtCheck`, and similar tables in sibling classes) passes the raw `object` to `InstanceHolder0247.Format`. The same helper is also applied to SQL text before it is queried, for example `Format(cmdtext)` and `Format(strSql)`. So its real purpose is unclear, and I don't want cell values to depend on whatever it does to a string. For a cell the need is simple: turn an `object` that may be a number, a date, a string, `DBNull.Value` or null into text. `Convert.ToString(object)` does exactly that. It returns an empty string for null and for `DBNull`, and the value's own `ToString` otherwise. It never returns null, so the `.Trim()` on `Error` and the `== ""` comparisons elsewhere stay valid.

I'll swap only the cell reads and leave the `Format` calls on SQL strings alone, because that use still needs a separate look. The same swap goes into every sibling class that reads cells this way, so behaviour is uniform. One edge case is that numeric and date values are now formatted with the current culture by their own `ToString`. A test should feed tables whose checked cells hold `DBNull`, a string, a decimal and a date. It should then assert the resulting totals and dictionary entries match the expected text, with `DBNull` giving "".